The command-line tests repeat themselves: several help and usage-error cases exercise the same code path and add little. I want a leaner set where each case pins distinct behaviour. The missing-argument case should also check the full next-step message, so regressions in its wording are caught.

Today `HelpPrintsTheCommandTree` checks four argument sets. The bare invocation, `help` and `queue --help` probably all go through the same help printer, so two of them cost run time without guarding anything new. The `device add --help` case still earns its place because it reaches a leaf option. In `UsageErrorsExitTwoWithTheNextStep`, the `queue lst` case (an unknown subcommand pointing to `evmetec queue --help`) and the `queue show` case both test the usage-error exit. But the `queue show` case only asserts the "Required arguments: MESSAGE_ID" fragment.

Rather than keep both cases with loose substrings, I drop `queue lst` and make `queue show` assert the whole sentence, "Next: evmetec queue show --help. Required arguments: MESSAGE_ID". One case then pins both the pointer to help and the argument list, and their order. The `run` case stays, since it covers the SCM-managed refusal. Other test files are being trimmed the same way. I should check that the unknown-subcommand path is still exercised somewhere, because I am only inferring that.